In the hack-placeables event stage, a hacked placeable that sits on row 0 or column 0 is treated as empty when the event is loaded or woken. It is not subtracted from the remaining target count after a load, and its activation is not replayed on wake. Meanwhile, clients receiving the sync packet replay activation even for the unused (0,0) slots. Only the true unused slot (0,0) should be skipped, and the same rule should apply on load, on wake and on the client.

The hackedPlaceables array holds Points, and (0,0) marks an unused slot. OnLoad decrements targets only when x != 0 && y != 0. OnWake uses the same test before it looks up and re-activates the placeable. So a legitimately hacked placeable at (5,0) or (0,7) is treated as empty in both places. After a load, too many targets remain, and after wake that placeable loses its activated visual. The client read path does the opposite: it rebuilds the array from the packet and calls OnPredefinedEventActivate for whatever GetPlaceable returns. That includes the unused (0,0) slots whenever something happens to sit at the origin.

The fix is to change the emptiness test to x != 0 || y != 0 in OnLoad and OnWake. In the packet reader, I'll add the same origin check alongside the null check. I'm not choosing a sentinel like -1 or a separate count field, because the save format and the packet layout would both have to change, and the ushort reads can't carry negatives anyway. The one real cost is that a placeable actually at (0,0) can never be tracked. That is already true of the unused-slot convention, so I'm keeping it. The sibling scripts EventFeedPlaceables and EventActivateOrBoom use the same pattern and get the identical correction, so all three stay consistent.

A test should save a stage with hacked placeables at (n,0), (0,n), (n,m) and one (0,0) slot. After loading, targets should drop by three, and on wake all three real placeables should be activated. A client sync should activate those three but not an object at the origin.